When the mopup window closes, it reopens either the fuBenZhanYao module or fuBenList. It does this by passing bare numbers 0 and 1 as the ModuleParam action. Those literals hide what each menu is meant to do on open, and that makes the code easy to get wrong. The calls should state their intent by name, and the behaviour must not change.

On close, the code checks FuBenMopupWindow.selectedId. If it equals 20300, it sends "menuOpen" with a ModuleParam for "fuBenZhanYao" and third argument 0. Every other id gets "fuBenList" with third argument 1. The third argument is the action, but as a raw integer it says nothing about its meaning, and a reader has to look inside ModuleParam to learn that 0 means automatic handling and 1 means a plain open. I'll use ModuleParam's named constants for these, ACTION_AUTO for fuBenZhanYao and ACTION_OPEN for fuBenList, and leave the second argument as 0.

This is meant to be a readability change only. I still need to confirm that ACTION_AUTO is 0 and ACTION_OPEN is 1; otherwise the menus would open differently. Other callers that build ModuleParam with literals could get the same treatment, but that is separate work. To test it, close the window with selectedId 20300 and with some other id, and check that the right menu opens with the same action as before.